In the level-completion code of GamePlayHandler, the selected level read from the "SelectedLevel" preference is held in a local named for mode 1. The same value is then compared against the unlock counts of all three modes, so the name misleads anyone reading or changing the unlock checks. The value should carry a name that matches what it holds. Unlock behaviour and saved preferences must stay exactly the same.

The method reads the three unlock counts and the "SelectedLevel" preference, logs the selected level, and then runs an if/else-if chain. If the selected level plus one equals a mode's unlock count and is below that mode's total, it raises that mode's unlock count by one. The M1 branch is checked first, then M2, then M3. The local holding the selected level is called Selected_M1_Level, yet it drives the M2 and M3 branches too. That is the confusion: the name suggests a mode-1-only index, while the existing comment says one global index is used across modes.

I am only renaming the local to SelectedLevel. It is local to the method, so no other code depends on its name. The preference key "SelectedLevel" and the three "Unlocked…LevelsCount" keys stay as they are, so saved player progress is untouched. The log text "Selected level" also stays. Every comparison keeps the same operators and operands, only under the new name.

The chain still has a quirk that the comment already notes: one global index is checked against each mode's count, and only the first matching branch fires. Whether that is right for every mode needs a separate look. Changing it here would mix a behaviour change into a rename. A test should confirm that for given unlock counts, totals and a selected level, the same single preference is incremented as before.